The self-test that checks how village buildings are classified expects the wrong class for anything that is not offered as a home. Today anything a street does not build, or that is not for sale, is expected to be a Plan. The catalogue now calls these NotOffered, so the check fails or passes for the wrong reason. The test should expect the classification a mayor actually sees.

In the loop over homes, the test works out `should` like this: if `onStreet` is true and `SettlementSource.ForSale(def)` holds, it expects `VillageClass.Home`; otherwise it expects `VillageClass.Plan`. It then compares that against `VillageCatalogue.Classify(def)`. `Classify` probably now returns `VillageClass.NotOffered` for these cases, so every unbuilt or unpriced home would be reported as misclassified. The fix is to make the expected value in the else branch `VillageClass.NotOffered`. I keep the two-way condition as it is.

The comment above the check still says "must be classed Plan". The failure message also speaks of plans, and the later tally counts "homes left purely as plans". I should look at whether that wording and the counting logic still match the new class name, and reword them if they do not. The test should pin down that only a home that a street builds and that is for sale comes back as Home, and that everything else comes back as NotOffered.